When the server refuses a mobility call, for example because the access token has expired, the client ignores the HTTP status and tries to read the error body as a result envelope. The caller then gets a confusing failure. Such calls should fail clearly with an HTTP error that carries the status code.

Right now SendFolderToDataServer calls ApiClientHelper.Post, throws away the status code, and passes the raw body to DeserializeApiBr<Guid?>. That only throws when the envelope has errors or Results is null, and then unwraps with .Value. A 401 or 500 body is therefore treated as an envelope. The shared Get and generic Post helpers drop the code the same way, which is probably what HasTaskEnded and JsonTransferSuccess go through. The fix is to stop discarding the code. I'll pass it to the status-aware DeserializeApiBr overload that sits beside the Get and Post helpers. Any status outside 200–299 throws HttpRequestException with the code and body. If the failing body looks like JSON, the plain deserializer runs first so business errors still come up as BusinessResultException.

I'd rather route everything through that one overload than check the status inline at each call site. A test should create a MobilityClient with an expired token and assert that SendFolderToDataServer, HasTaskEnded and JsonTransferSuccess each throw HttpRequestException.